In the weapons store, pressing "+" on a slot that is already full still adds a round and takes money, and it also goes through when the player can't afford the round. A neighbouring purchase check only refuses at a score of exactly 50, so lower scores get through. These presses should be refused with the usual error feedback, leaving rounds and money unchanged.

Right now WpnAdd increments weapons[selectedIndx].amount and subtracts its price from Player.Instance.Score with no checks. A press on a full slot overfills it, and a press with too little money still buys and drives the score down. I'll return early when amount is already at or above maxAmount, or when price is greater than the score, so a player with exactly the price can still buy. For both cases I'll reuse AirplaneStore.Instance.NotEnoughMoney(), the refusal this store already uses and probably what plays the error sound. Its name only fits the money case, but that beats adding a second feedback path. The other purchase method compares player.Score == 50, which lets any score below 50 through. Changing it to <= 50 still refuses at exactly 50 and now covers lower scores too.

The hangar test should press Add once more after the slots are filled. It should then assert exactly one "audio: play error", and the saved state should still be full with the money kept.